Several screen tests each carry their own copy of the code that turns a world point into mouse-line pixels and clicks there. The copies differ: some round to whole pixels, some print invariant-culture floats, and they use different cameras and move steps. I want one shared way to do this, so the tests click the same way.

Today HistoryTests and AssemblyTests each have a static At that rounds WorldToScreenPoint on Root3D's camera3D and flips y from the top. HistoryTests also has its own Click: it moves the mouse, presses and releases. CatalogueTests' ClickAt prints raw floats with InvariantCulture and sends a "move" step. AssemblyEditTests' Pick uses s._3Dcamera, skips the hover and passes modifier keys. I want a protected static At and a protected ClickAt with an optional keys string, both in ScreenWorld. At will follow the rounded form, because integers need no culture handling.

Each test class then drops its copy. Pick becomes a thin wrapper, and the group test calls ClickAt directly with "shift". Some things still need a look. AssemblyEditTests now gets a hover before the press. I also have to confirm that s._3Dcamera is the same camera as camera3D. With empty keys, the down and up lines end in a trailing space, as Pick's already did, so the mouse parser probably accepts it. The existing HistoryTests, CatalogueTests and AssemblyEditTests clicks should still select the same parts. Shift-select grouping should still show two rows.